Tapping the stamina-saving button in the player detail panel (opened from the player bar at the top left) does not reliably open the stamina-saving dialog. The panel should open when the bar is tapped and close on a touch elsewhere. Tapping the button should close the panel, request today's and tomorrow's saved stamina from the server, and show both numbers in the dialog. Players currently cannot reach this feature from the panel.

In Gesture, two legacy wrappers forward to touch handling. SetCallback goes to SetTouchEndCallback. SetTouchCallback is the odd one: it forwards to SetTouchStartCallback, so whatever registers through it fires as soon as a finger lands. My guess is that the player detail panel's "touch elsewhere closes me" logic, or the button wiring near it, goes through SetTouchCallback. If so, the panel reacts on touch start, and its scale drops to zero before the stamina button's tap completes on touch end. The button's tap is then probably lost, and no request ever goes out.

The narrowest fix is to make SetTouchCallback forward to SetTouchEndCallback, the same as SetCallback. I prefer this to special-casing the panel or the button. The wrapper is a shared compatibility layer, and every tap-style callback in it should fire at the same point. A side effect is that every other caller of SetTouchCallback now fires on release rather than press. That is probably what they expect, but those callers still need a look.

The test should pin down the whole flow. It logs in with VIP level 2, taps the bar and checks the panel's localScale is Vector3.one, then taps elsewhere and checks it returns to zero. After reopening it, tapping StaminaRetriveButton should close the panel and send CommandCode161. When the server answers 35 and 12, the dialog tagged StaminaRetriveDialog should appear with TodayInfoNum "35" and TomorrowInfoNum "12".